The client cannot report data versions for the newer dynamic data categories, the slave market and team categories. The login message carries a list of category/version pairs. As soon as one of these newer categories is in that list, serialization throws an enum exception and the whole login fails. A message from the server that names one of them fails to read the same way. These categories must round-trip like the existing ones, so login works when the client tracks them. Any truly unknown value must still be rejected rather than sent or accepted silently.

The serializer handles DynamicDataType with an explicit switch in both directions. SEARCH_ACCOUNTINFO goes out as -1, which costs ten bytes as a sign-extended varint. The other categories map to 0 through 28, ending at CHEERS_EVENT. Anything else hits the default branch and throws: ThrowEnumException on the writer side, and source.ThrowEnumException with the raw number on the reader side. The comment on the default case says a new category has to be added in four places. Those are the standalone Write and Read for DynamicDataType and the inline copies inside the DynamicDataVersion Write and Read. The inline copies decode field 1 themselves and do not call the standalone reader.

So the failure is simple. DD_SLAVEMARKET_INFO, DD_SLAVEMARKET_TABLE, DD_TEAM_LIST and DD_TEAM_SINGLE have no case anywhere. Putting one of them into GSLoginInfo.versions makes the DynamicDataVersion writer throw, and a wire value above 28 makes either reader throw. I'm giving them 29, 30, 31 and 32, in that order, directly after CHEERS_EVENT. These numbers have to match what the other side uses, so I want to confirm that order against the server's definition before relying on it.

I could replace the switches with a cast from the enum's underlying value, which would remove the need to touch four places. I won't. The -1 mapping for SEARCH_ACCOUNTINFO shows the wire numbers are a deliberate table, not the CLR values. The throwing defaults are also the intended way to reject unknown numbers, and the comments around the other enums say the same. Keeping the explicit table preserves both of those. It also keeps DynamicDataType consistent with how RankQueryType, HomeOperType, MissionOperType and EquipItemOperType are handled.

All four switches must receive identical mappings. If they drift, a standalone round-trip would pass while the DynamicDataVersion path, the one login actually uses, still throws. I'll also update the doc comments that cite the range: "0 to 28" becomes "0 to 32", and the DynamicDataVersion reader's "-1 to 28" becomes "-1 to 32". Nothing about -1 changes. Numbers outside -1 to 32 still throw, and an unrecognized field number in DynamicDataVersion still falls through to extension data. The sibling enums need the same kind of extension for their new members in their own serializers: QUERY_GUILD and RQT_THIS_WEEK, the three home operation requests, mission operations 5 to 7, and EIOT_Melt, EIOT_FEED and EIOT_SKILL_UP. Their range comments also need bumping. The mission reader's "0..4" note looks like it still needs a look.

One subtlety matters for the test. The test I'm writing builds an MSG_CS_GSLogin with two versions, DD_TEAM_LIST at version 0 and DD_COLOSSEUM at version 3. It expects the read-back types to be DD_TEAM_LIST and DDT_PIT. That only holds if DD_COLOSSEUM and DDT_PIT share a value in the enum and the reader's case yields the DDT_PIT name, which is probably true but I should verify it in the enum definition. Version 0 is also a useful edge case. If the version field is omitted at its default value, the reader must still produce a DynamicDataVersion with the right type, not drop the entry.

The test should pin down several things. The whole login message round-trips through the real Serializer, not only the enum in isolation, so the inline DynamicDataVersion switches are exercised. A new category comes back as itself. Ordering of the versions list survives. It would also be worth a case that feeds a raw field-1 value of 33 and asserts ProtoException, so the upper bound stays enforced.